The version-status and validation-state enumerations used by the parameterised-application administration screens have been renamed to one consistent set of French names (for example, EnProduction, EnTest, EnComposition, Archivee, Valide, Avertissement, Erreur). The administration code still refers to the old member names, so it no longer lines up with the enumerations. Every screen must keep filtering, activating and exporting versions exactly as before under the new names.

In this file, two old members remain. EnumStatutVersion.Production is used both when building the production activation entry through ObtenirUIActivationVersionParametrage and in the filter that hides production versions of other perimeters unless the workstation is on the Lanlavik network. EnumEtatValidation.EtatValidationValide is used in the filter that shows validated versions only on a Lanlavik network workstation. Under the renamed enumerations these become EnProduction and Valide.

I am mapping names one for one. I am not reworking the filters, because the intent here is a rename and the behaviour should stay the same. The risk is the mapping itself. Other files appear to be folding several old statuses into EnProduction: Diffusee, Livree and Active all move to it. If those old values used to be distinct, a filter that once matched only "production" could now match more. In this file, the Statut != EnProduction clause decides which other-perimeter versions are hidden, so whether that clause now covers more statuses still needs a look. The Diffusion check in the same chain is not renamed, and I need to confirm that EnumStatutVersion.Diffusion still exists. A test should pin down the visibility rules. On a workstation off the Lanlavik network, Valide versions and other-perimeter EnProduction versions must be hidden. On a network workstation, both must be visible. The production activation entry must still be produced.